The settings screen looks up which row holds the controller-selected object again and again, even when the selection has not moved. This wastes work on a screen that refreshes often. The row should be found again only when the selected object changes, and the screen should otherwise behave exactly as before.

The settings screen probably resolves the selected row from EventSystem.current's currentSelectedGameObject by walking up with RowOf each time it needs it, for example to place the description box beside the controls under a controller. That walk repeats even when focus has not moved. I want to cache the result, keyed on the selected object's Pointer, in _selectedObject and _selectedRow, and call RowOf again only when the pointer differs. Comparing the pointer is cheaper than comparing objects and stays valid while the object lives.

Edge cases: if there is no EventSystem or nothing is selected, I return null and leave the cache alone. If the same object is reselected later, the cached row is still correct. If rows are rebuilt and a new object reuses an old pointer, the cache could go stale, so I should probably clear both fields whenever rows are rebuilt. I also have to declare the fields and point existing callers at the new helper. Tests should check that moving the selection updates the row, that a null selection returns null, and that a repeated selection gives the same row.